The test for opening a book from an embedded stream only checks cell contents. It should also prove that closing that book without saving leaves no file at the given path. Otherwise a stray write to disk on a discarded close could go unnoticed.

The test writes a book into a memory stream. It reopens the bytes with OpenBookEmbed under a path from T.File(ext) and checks cells A1, B2 and C3. It then calls CloseBook(false) and finally reads the template to confirm B2 is still empty. The path passed to OpenBookEmbed is never kept. So nothing checks what happens at that path after a close that discards changes. If the embedded open or the close ever wrote to the given filename, the test would still pass.

I keep the path from T.File(ext) in a local variable, here named discarded. I pass it to OpenBookEmbed and, after CloseBook(false), assert that File.Exists on it is false. That is the smallest way to pin down the behavior. It assumes T.File returns a path with no file on it yet. That probably holds because the name is fresh, but T.File still needs a look. The template check stays as it is.